The goods-received (GRN) items grid sets its expiry date column up with a content type the shared grid library no longer offers. The library's column content types have been renamed and consolidated, so this form needs to use the library's current date/time type. The expiry date column should still be editable when the form isn't read-only, and it should still show and accept dates.

GridGRNItems defines its ExpiryDate column with ContentType set to enGridColumnContentType.DateTimePicker_WithCheckBox. Elsewhere in the project the same enum is being moved to a smaller set of names. SHORT_TEXT becomes Text, INTEGER_NUMBER and Integer become Number, Decimal becomes NumberWithDecimal, DateAndTime becomes DateTime, and List becomes ComboBox. So the old name probably doesn't exist any more. I'm mapping the expiry column to DateTime, which the filters in other forms now use too. I'm keeping ReadOnly = m_IsReadOnly, the width, the alignment and the data binding as they are.

I'm not sure the check-box variant had its own behaviour, such as letting the user clear the date to mean "no expiry". If it did, that option may be lost, and I need to check how iGridEx renders a DateTime column and whether a null ExpiryDate still displays and saves correctly. A test should open a GRN with and without an expiry date, edit the date when the form is editable, and confirm the column stays read-only when m_IsReadOnly is true. I also need to search the rest of the project for any other use of the old enum names.